Several helpers and converters in the registration code use names that say nothing about what they hold, such as `_languageTP`, `temp`, `ci`, `hk`, `text2` and `num3`. Readers have to trace each one back to learn what it means. Rename them to descriptive names so the auto-check language flow, order handling and text-shortening logic can be read directly, with no change in behaviour.

In this helper, `_languageTP` is a static `CultureInfo` that defaults to "en-us". The method that sets `IsAutoCheck = true` overwrites it with the caller's culture. Later, when `MainWin` is built, it becomes `MainViewModel.Instance.CurrentLanguage`, and its `TwoLetterISOLanguageName` decides whether to switch the window to right-to-left for "ar". So it is really the language chosen for the auto-check prompt. The suffix "TP" is unclear and tells a reader nothing, which is why I am renaming it to `_autoCheckLanguage`. That name fits next to `IsAutoCheck`. I am keeping the field rather than, say, passing the culture through the call chain, because the window is probably built later, away from the call site, and the stored state is the point.

The rename touches only the private field's declaration, its assignment and its two reads, so nothing outside the class depends on it. The same cleanup goes across the related files: `temp` becomes `orderInfo`, and the converter's `num`/`text` variables become `padding`, `maxWidth`, `email` and so on. Because this is naming only, no new test is needed. A build, plus a check that an Arabic culture still flips `FlowDirection`, is enough.